Saving a study product or a product batch crashes with a null reference error when the save gives nothing back, and inserting a product fails outright when no product data is sent. Callers should get an empty result instead of an exception, matching how the other master saves are being made to behave, so the UI can report a failed save cleanly.

Right now InsertPmsStudyProductData sets objStudyProduct.nProductNo to 0 before handing off to EditPmsStudyProductData, so a null DTO throws right there. EditPmsStudyProductData and InsertPMSDataProductbatch call DataAccess.SaveMaster and then .ToString() on whatever comes back. When SaveMaster returns null, probably for a null DTO or a save that wrote nothing (that needs a look), the .ToString() throws. Other master saves, such as save_SiteMaster and Insert_UpdateScopeMaster, are getting the same treatment. I'll follow them and use ?.ToString(), so these methods return null and don't throw.

For the insert I only guard the nProductNo reset with a null check. Returning null early is the other option, but it would skip the edit path. Passing the null on lets SaveMaster decide, and EditPmsStudyProductData will convert a null result safely once it uses ?.ToString(). Callers that treat the returned string as an id need to be checked for null handling. Tests should cover three things: a null DTO passed to InsertPmsStudyProductData returns null and does not throw, a normal insert still returns the new key as a string, and a batch save whose SaveMaster returns null gives null back.